The batch controller keeps a reverse lookup from each image preview back to its file path, but the field is named `viewsT`. Nobody reading the class can tell what it holds without studying it, even though the class comment relies on it for a three-way invariant. The code around it also has dead leftovers, such as a local that is assigned and never read, and these draw warnings and suggest logic that isn't there. I'd like this controller, and similar spots elsewhere, to read plainly, with no change in behaviour for saving, closing or renaming pictures from their previews.

BatchController keeps three collections that must agree. `loadedPictures` and `views` are keyed by location, and `viewsT` maps each `IImagePreview` back to its path. The class summary says every add, close and rename must update all three. `viewsT` is used whenever the path is needed from a preview. `preview_Save` and `preview_Close` look up the sender's path through it. Closing a picture reads the preview from `views` before that entry goes, so the reverse entry can be removed too. A rename overwrites the same preview's value with `interim.Location`. The mechanics work. The problem is that the name says nothing about direction or content, so readers have to reconstruct it from usage.

I'm renaming it to `pathsByPreview`, which states both the key and the value. That matches how it reads at every use: `pathsByPreview[ip]` is obviously "the path for this preview". A bidirectional map type would enforce the invariant, which is tempting. But it would change how add, close and rename are written, and this pass is meant to change nothing in behaviour. So I'll keep the plain dictionary and make the name carry the meaning. The rename has to reach everywhere: the declaration, the constructor, the removal in the preview teardown, the assignment when a preview is created, the close path, the rename path and both event handlers. The class summary and the inline comments that mention `viewsT` must change as well, or they will point at a name that no longer exists.

In the method that annotates `LoadedPicturePath`, a check of `controller.IsPictureLoaded()` assigns `controller.LoadedFilePath` to a local that is never used, and then falls through to `AnnotateFile` anyway. It has no effect on control flow. The one risk in deleting it is a side effect in either member, so I still need to check that `IsPictureLoaded` and the `LoadedFilePath` getter only read state. If they do, the block goes.

The same kind of debris exists elsewhere and is worth clearing in the same pass. In the picture display's `Clear`, a `temp` copy of `Picture` is never read. `GetMetadataHeight` computes `mdPos`, `height` and `topMargin` and never uses them. `MetadataPosition` deserves the same side-effect check before its call is dropped. The XMP web storage `WriteMetadata` wraps its body in a catch that only rethrows, and it decodes a response string that nothing reads. Removing the wrapper keeps the same exceptions propagating. Dropping the decode is fine, because `UploadValues` is still called with the same URI, method and "value" field.

Tests should pin down that behaviour is unchanged. Saving and closing through a preview must resolve to the right path. After a rename, the preview's events must target the new location. After a close, no trace of the path or preview may remain in any of the three collections. A metadata write should still POST the XML under "value", and a failing request should still surface its exception to the caller.